The 提供票 print-and-send screen cannot yet fax the forms to the offices by itself. What we want: after printing, each office that stays ticked in the send dialog gets a single fax. It holds that office's cover pages and then the pages of every entry that belongs to it. The fax subject must carry what the send history reads: the cloud code, the fax kind, the target month, the office PK and the user count. When some offices fail, the user should see every failure together in one message, and the caller should know the send did not fully succeed.

Right now the class in c提供票印刷送信 prints the report into an ActiveReports Document, and I need a way to split that document into one fax per office. Callers key the pages in different ways, probably per user/office pair or something close to it. So I'll make the routine generic over TKey and take three delegates that resolve a key to its 事業所番号, its cCashJigyosyo and its c請求_利用者情報. That lets one routine serve every caller, so I don't need a copy per key type.

The offices to send to come from 送信先事業所番号リスト, meaning the ones still ticked. I loop over that list, not over the keys, so an office the user unticked never gets a fax. For each office I collect its entries and skip it when there are none. Its cover pages go first, if 送信票PageIndexesBy事業所番号 is given and has the office, and then every entry's pages. The cover-page map is optional, so I guard against Nothing. The office info comes from the first entry's key, which assumes every key for an office resolves to the same cCashJigyosyo. That seems reasonable, but I should check it at the call site. The user count is the distinct FK_利用者 over the entries, because one user may show up under more than one key.

The subject is the metadata the history parses: formid|FAX種別|yyMM|PK_サービス事業者|利用者数. formid is the two cloud codes, each left-padded to four digits with zeros, and the target month comes from 一括印刷_対象年月_YMD. The order of these fields has to match whatever reads the history, and I still need to look at that reader. The file name is the lot name (when present) plus an underscore, then the fax kind and the office number. It goes through EscapeInvalidFileNameChars because office numbers and lot names may hold characters that aren't allowed in file names.

Each page set goes out to a temp PDF through ExportPagesToTempPdfFile. Those files have to be removed even if a send throws, so I keep every parameter in a list and call DeleteFiles in a Finally block. I could delete the file right after each send, but that would leak it when an exception happens. The other settings follow what other fax senders probably use: the header template, three retries and no result mail address. The provider comes from CreateFaximoProvider.

Errors are collected per office in a Dictionary keyed by office number, with each provider error joined as key：value. After the loop, ShowFaxSendError shows them all at once and the function returns False. Otherwise it returns True. An exception, as opposed to a failed result, still propagates after cleanup, and that's fine. The Dictionary would throw on a duplicate key if the same office were listed twice and failed both times, so the list should hold distinct numbers.

For tests I want to pin down a few things. An unticked office is never sent. An office with no entries is skipped. Cover pages come before the entry pages. The user count counts distinct users. The subject format and the padded formid are exact. The file name has no leading underscore when the lot name is empty. Temp files are deleted on both success and exception. Finally, one failing office among several still lets the others go out, gives a single error dialog, and returns False.